The slot builder modules and factory builders import many namespaces they no longer use. This clutters the files, makes real dependencies harder to see, and triggers IDE and analyzer warnings. The goal is to remove the stale using directives without changing any behaviour.

Slot101BuilderModule derives from DynamicGameStateMachineBuilderModule. It imports Shared.Popups.ExtraWin.Modules, Shared.BootstrapperModules, the FreeSpins MultipleStates structure, Shared.Popups.Paytable, Shared.Slot.Components.Sounds, Machines.Slot.Components and Machines.Slot.SlotCommon, and the class body appears to reference none of them. They are probably leftovers from copying another builder. I'm removing only those directives. ExtraWin.Components, FreeSpins.Modules.Infra, StartSlot, DrawOrder and the Slot101 feature namespaces stay, because the module still registers types from them. I'm not regrouping or sorting the imports, so the diff stays small and reviewable.

The same cleanup applies to the other builders, such as Slot84Builder and the Slot129, Slot134, Slot136 and Slot218 factories. The main risk is an extension method or type that resolves only through a directive that looks unused, so each file has to build cleanly afterwards. No new tests are needed. A full solution build with no new errors and no change in registration behaviour is the check.